The XML doc summary about stopping frame parsing before the port closes is attached to the wrong member. It sits above the receive-generation field and the Mono receive-thread code, not the method it describes. IntelliSense and readers therefore see misleading documentation. The summary should document the exit method it actually describes.

Right now a `/// <summary>` block sits above `recvGeneration`. It says parsing is stopped on the receive thread before close, with a 5 ms pause so a running handler can pass the `_closing` check. Between that summary and the field there is a plain `//` comment about Mono never raising `SerialPort.DataReceived` and polling instead. The summary describes `ExitSerialRecvThread`, which sets `_closing = true`. It does not describe a generation counter. Tooling binds the doc comment to the next declaration, the field, so the method is left undocumented.

The fix is to move the summary, unchanged, to just above `ExitSerialRecvThread` and leave a blank line where it was. The Mono comment stays with the generation field and the thread starter. I am not rewording the text, because it still matches the method's intent. No behaviour changes, so there is nothing runtime to test. It is enough to check that the build still succeeds and the hover docs show on the right member.